Downloading an object from OSS to a local file leaves that file's stream open after the copy. The handle stays open, the file can stay locked, and the tail of the data may not be flushed. Both download paths in OssHelper should close the output file once the copy is done.

In both download routines of OssHelper, the object stream is copied into a FileStream opened with File.Open(path, FileMode.Create). It loops Read/Write over a 1 MB buffer, and nothing in the lines I am touching disposes fs. So the OS handle lives until the finalizer runs, which may be never in a short-lived call. That can keep the file locked against a re-download or delete, and buffered bytes may not be flushed when the caller reads the file.

The smallest fix is to declare fs with a using declaration at both sites. The stream is then disposed when the enclosing block ends, including when Read or Write throws partway. I prefer that to an explicit fs.Close(), which would be skipped on an exception, and to wrapping the loop in a using block, which adds nesting for no gain. I should check whether the response stream itself is already disposed. A test should download an object and then open or delete the target file right away, expecting it to succeed with the full contents.